Deleting a group in the devices tree loses its subgroups. Today, when a group is deleted, the devices inside it move back up to the top of the tree, but any nested group under it disappears from the tree along with the deleted group's node, even though it still exists in the data. Deleting a group should leave everything it contained visible: both its devices and its child groups should end up under the root. That way the user doesn't lose track of groups they didn't mean to delete.

In the group deletion handler, the code clears the group on each affected real device. It then takes the group's tree node from groupNodes and moves only the child nodes whose Tag is an acc_RealDevice to the root, before calling DeleteNode on the group node. Any child node that stands for a nested acc_groups is deleted from the tree with its parent. The group record itself (grp.Delete) is the only one removed, so a nested group probably lives on in the data with no node showing it.

The fix is to move every child node to the root, not only the device ones. I could special-case subgroups with a second filtered loop, but that still leaves out any other kind of child that comes along later. Taking all of node.Nodes and snapshotting it with ToList before moving is simpler and matches the intent: nothing under a deleted group vanishes. The snapshot matters because MoveNode changes the collection. Whether the subgroup's parent reference in the data also needs clearing, as the device's group is, is something I still need to look at. The tree placement alone is what this fixes.

The existing test, GroupsAreAddedDeletedAndTakeDevicesByDragAndByMenu, should seed "Склад" as a child of "Котельная". Because there are now two groups, assertions that assumed a single group need adjusting. The name check should compare the sorted names "Котельная" and "Склад". The rename check should pick the group whose parent is null. After deleting "Котельная", the test should assert that both "Счётчик А" and "Склад" have Tree.Nodes[0] as their ParentNode.